The bucket definition no longer builds against the shared sensor type: the swivel-bucket and bucket-rotator sensor kinds it names are no longer called that. It should compile again and keep creating both sensors with their current display names and fixed Modbus addresses.

The bucket constructor creates two CL_Sensor_Modbus objects from eSensor.Schwenklöffelsensor and eSensor.Rotatorsensor. It then sets each Adresse from the numeric value of SensorTyp, so the enum value decides the bus address. The eSensor type is probably now the one in the GalvoNix namespace, where members use ASCII spellings. Callers elsewhere are moving from placeholder names to real ones, such as Stiel2sensor and Fabrikneusensor. For that reason I import GalvoNix and switch the two references to Schwenkloeffelsensor and LoeffelRotatorsensor.

I keep the display strings "Schwenklöffelsensor" and "LöffelRotatorsensor" as they are, because other code may match on them. I am not adding a mapping layer, since the rename is a one-to-one change. The real risk is the cast to byte. If the renamed members do not keep the old numeric values, the sensors quietly move to a different Modbus address. I still need to check this in the enum. A test should pin the address both sensors get on a newly built bucket, so a value shift in the enum gets caught.